The sale/promotion popup still sends its purchase through NetworkManager's SendBuyVehicleForPromotion and pulls in the landafen and SimpleJSON namespaces. Buying a promoted item with ruby (gold) or coins (money) should go through LormevexServer's character-unlock request, so promotion purchases reach the current server.

In UIPopupSaleMarket, both purchase branches check the price first. The ruby branch compares the PRICEVALUE option against PlayerInfo.gold, and the coin branch compares it against getMyMoney(). When the player can afford it, each branch calls NetworkManager.GetInstance().SendBuyVehicleForPromotion with promotionPopupData.productId, sets needRefresh and closes the popup. The problem is that this call goes to the old request. A promoted product is a character unlock, so I send LormevexServer.instance.sendCharacterUnlock(productId) in both places. The affordability checks, needRefresh and Close stay exactly as they are.

I also drop the landafen and SimpleJSON using directives, since I expect nothing else in this file needs them. I should confirm that it still compiles once they are gone. A test should check that each currency path sends exactly one unlock with the right productId when the player has enough of that currency. It should also check that nothing is sent when the PRICEVALUE is higher than what the player holds.